When brake and tire readings are submitted from the measurement form, they appear in the estimate's note box but never reach the database. The user has to click into the note and out again, or the readings are lost. Submitted readings should be saved to the estimate's diagnosis note right away, and the complaint note should stay untouched.

When Form_BrakesTiresMeasurement closes, it starts Timer_Focus_FrontTextBox. The tick stops the timer, focuses TextBox_FrontNote and puts the caret at the end of the text. The form has already written its summary into that box. As far as I can tell, the note is persisted only in TextBox_FrontNote_LostFocus, and focusing the box does not raise that. So nothing is stored unless the user later leaves the box. I am also making the note box show the diagnosis note first, because the estimate's own button cannot be clicked while the inspection dialog covers it.

In the tick, after focusing, I will call TextBox_FrontNote_LostFocus directly. That reuses the existing save path, which writes under whichever note is on display. I prefer this to having the measurement form write to the database itself, which would duplicate the note-saving logic. I still need to check that the handler ignores its sender, since it will receive the timer. If the diagnosis note is not the one showing, the readings would land under the complaint note. The test should therefore submit tire readings, wait for the Diagnosis column of estimate_notes to contain "LF Tire: 3/32", and assert that Complaint does not contain "Tire".